Our entity classes inherit their shared base class and the describe/identify interfaces from a namespace whose name, x6a2cd1f8a574f009, tells a reader nothing. Every rule, log and sensor type here, and many types elsewhere in the project, spells out that opaque prefix, which makes the model hard to read, review and navigate. These shared types should be reached under a readable namespace, ModelBases, which callers will have to use. The entity types should keep the same base class, interfaces, defaults and descriptor attributes.

In this file, Sensor, TimeLog and the rule classes ThresholdRule, LimitRule, CeilingRule, FloorRule and MarginRule all derive from x6a2cd1f8a574f009.DataEntityBase. The rule classes also implement x6a2cd1f8a574f009.IDescribed and x6a2cd1f8a574f009.IIdentified next to their local IThresholdRule or ILimitRule and IRule. The behaviour is fine. The problem is only the unclear namespace name, which hides what these types are: the common entity base, its metadata and its observable list.

I want to move the shared model types into a namespace called ModelBases and update every reference to match. In this file that means only the base-class and interface qualifiers on the seven classes. Property defaults, the List<double> Readings and List<DateTime> Timestamps initialisers, and the Geometry.Metadata.ThetaDescriptor and PhiDescriptor attributes stay as they are. I will keep the fully qualified form rather than add a using directive or an alias. The file already writes names out in full, such as System.Collections.Generic.List, even though it has a using for that namespace. The other entity files use the same inline style too, so a like-for-like swap keeps the whole change mechanical and easy to review.

The same rename has to reach every other consumer. That includes the charting records such as ShortRecord, RateTable and GradientTable, the series classes whose ObservableList fields change, Basket, which builds EntityMetadata, and Position. Two other unclear namespaces get readable names in the same pass: the record types become RecordTypes, and the dynamic input namespace becomes DynamicInputs. I am leaving x1fdc9f931fe6afce.IChangeNotifier alone for now so the change stays bounded. Any file I miss will simply fail to compile, so the build will catch it.

The edge case I worry about is anything that stores or compares type names as strings. That could be persisted data, serializers behind IPersistable, or reflection-driven lookups. The descriptor attributes are found by attribute type, not by namespace, so they should be unaffected. Saved payloads that embed the old full type name are a different matter and probably need a look before this ships. If any exist, they will need a mapping or a migration.

For tests, a full build is the first check. I also want assertions that each rule class is still assignable to ModelBases.DataEntityBase, ModelBases.IDescribed, ModelBases.IIdentified and IRule. Another should confirm that reflecting over Threshold, Limit, Ceiling, Floor and Margin still finds the matching descriptor attribute. A round-trip test through whatever persistence these entities use should show that previously saved data still loads.